Under File > Settings, the default Rx origin (for example 3 Electronic or 4 Facsimile) can be set on both Rx Processing Setting and Miscellaneous Setting, but the two screens do not agree. A value saved on one screen is not shown correctly by the other, and saving the other screen then does not keep it. Both screens should show the same saved default, and either one should save it so that the other picks it up. A new Rx on the Process Rx window opened afterwards should start with that origin. Today the result depends on which screen was used last.

Both settings screens have a cmbDispDefaultRxOriginCode combo for the same stored setting, but the screen that sets up cmbBillingMode, cmbBasisOfCost, cmbDaw and similar combos fills it with MasterType.Origin_Code rather than MasterType.RXOriginCode. That screen is probably Miscellaneous. Its list therefore does not carry the Rx origin codes the other screen saves. The stored value cannot be shown there, and its Save writes back whatever that different list holds. The fix is a one-word change: fill the combo from RXOriginCode, the same master type the Rx origin uses elsewhere. I am not adding a mapping between the two code sets. That would keep two lists for one setting, when the goal is for both screens to share one.

The test has to pin down the round trip in both directions. Other tests leave rows in rx_setting and in the RX_PhrmRxProsessing and RX_Miscellaneous tables that these screens never create. So I reset them to what a new database has, by deleting the rows and replaying the 5_Data seed scripts, and I do the same again at the end. For each direction, on a ProcessRx window, I open the first screen through its menu handler. I pick "3" (then "4" for the reverse) in the combo, save, and expect a message ending "updated successfully." I then open the second screen in the same panel, assert the combo text matches, and save again.

Miscellaneous probably will not save unless txtDisCardAfterDateRangeForRegular holds a value, so the test fills in "30". Finally a fresh ProcessRx window, after btnAdd_Click, must have cmbRxOrigin's SelectedValue equal to the chosen code. That proves the saved value flows into new Rx entry and not just between the two settings screens.